The SignalCtrl meter test calls helpers named vfb, vfc and vff, and those names say nothing about what they do. Give these methods descriptive names, as other Module1 helpers are getting, so the test reads plainly and a reviewer can tell what each call is checking.

The StatusPageTests meter test allocates a 180-byte SignalCtrl and sets the field at +0xB0 to 10. It then calls vfb with (-60, 73) and vfc with (-90, 15), checks the fields at +0xAC, +0x9C and +0xA8, and calls vff five times while recording the fields at +0xA4 and +0xA0. From the arguments and the fields read back, vfb sets the signal, vfc sets the noise, and vff advances the animation one step. I am renaming them SignalCtrlSetSignal, SignalCtrlSetNoise and SignalCtrlAnimateStep. That follows the Type-plus-verb style already used nearby, such as SignalCtrlGetBaseClass and ConnMgmtPageFillRuleList.

This is only a rename. The behaviour and every assertion stay the same, so the test still pins down the same values for +0xAC, +0x9C, +0xA8 and the five animation steps. The definitions in Module1 and any other callers or comments that mention vfb, vfc or vff need the same rename, and I still need to search for them. If a definition or caller is missed, the build fails at the call site.